Importing an IX-Plan GeoJson flight plan leaves two problems. Flight line heights carry the file's feet value where metres are expected, so AltFt 3000 reads as 3000 instead of 914.4. The expected camera system count is also never filled in. Imported plans should carry metre heights and camera details, as other plan formats do.

Right now the GeoJson factory copies `line.properties.AltFt` straight into `FlightLine.Height`. Height is held in metres elsewhere: FlightPlan.json fills it from AltitudeMeters. So every GeoJson line ends up about 3.28 times too high. I'll convert through `new Foot(...).MeterValue` instead of hand-writing a 0.3048 factor, so the conversion stays in one place. After `InitFlightPlan` the factory never calls `UpdateCameraSystem`, which is probably why `ExpectedCamerasCount` stays unset even though `ExpectedCameraSystem` gets parsed. I'll add that call.

Once heights are in metres, any target altitude worked out from them should be reset. So I'll call `ResetTargetAltitude()` last, after the lines and camera are in place. I still need to check that `ResetTargetAltitude` reads the line heights and doesn't need data set later.

The import test should pin down two things. `ExpectedCamerasCount` for an iXM-880i plan should be 6. `FlightLines[0].Height` should equal 914.4 to 6 decimals when AltFt is 3000.